The date-range filter in the demo's DataView path (and the paging filter in the other demo view) drops rows. When OperationData values carry fractions of a second, the last row of the range falls outside the filter. All rows from the first to the last bound should appear.

Today the filter string is built with String.Format under en-US, so each DateTime takes the culture's default general form. That form stops at whole seconds. The upper bound #…# therefore comes out earlier than Rows[49]["OperationData"] whenever that value has a sub-second part, and the <= comparison excludes row 49. The lower bound is truncated downward, which happens to still include row 0, but the bound is imprecise. Switching cultures would not help, because no standard culture pattern prints fractions. So I give an explicit format, MM/dd/yyyy HH:mm:ss.fffffff, for both placeholders. Seven fractional digits match DateTime tick precision, so the bound equals the stored value exactly. The month/day order keeps what the DataView literal parser expects, and the 24-hour clock avoids AM/PM.

The paging code in the other view builds the same filter in two places, when setting the initial window and when shifting it, so it needs the same format. I should update the comment here to say why the fraction matters. A test should fill OperationData with sub-second timestamps and check that the view holds exactly 50 rows, ending with row 49.